When I open the settings dialog, preview a different UI theme and then press Cancel, the settings go back to what they were, but the screen keeps showing the previewed theme until something else refreshes it. Cancelling should restore the original theme right away, as it already does for language and volumes. Separately, the share-format label in the dialog does not get the body-label styling its neighbouring labels have.

On cancel, the settings dialog copies baselinePrefs back into disp.MyUserConf.MyGameSettings. It then re-applies the language through disp.ApplyLanguage with persistSettings false, and the volumes through GameAudioSCR.ApplyVolumes. Theme changes are probably written into the settings object for preview just as dropdowns and sliders are, so the stored value is right after the copy-back. Nothing tells the style provider, though, so ArConUiStyleProvider.Current and the drawn UI stay on the previewed palette. I'll add a call to ArConUiStyleProvider.ApplyFromGameSettings with the restored settings, followed by ApplyAndRefresh so existing widgets repaint. I'll also fix the comment to mention the theme. While here, shareFormatLabel gets ArConUgUiStyles.ApplyBodyLabel so it matches the other body labels.

The test in the settings flow should set UiStyleCode to "light" on the live settings, reset, then cancel. It should then assert that ArConUiStyleProvider.Current is ArConUiPalette.Light, meaning the provider follows the restored settings and not a stale or default theme. Afterwards the test calls ApplyFromGameSettings(null) so the global palette doesn't leak into other tests.